Step 2 of the setup wizard, where the user picks the data folder, misbehaves in three ways. A returning 5.5 user who picks "upgrade" cannot always continue. After refreshing from a folder with 5.5 files to one without them, the upgrade choice can stay on screen. And if a user ticks "create a folder" as a new user, goes back and switches to another status, the wizard still acts on that hidden tick and the chosen folder is lost. Each of these should behave as the screen suggests, and tests should cover each case so it stays fixed.

In SetupStep_2Files the status switch sets the location text and decides what is visible. For "New" the create-folder check box is shown. For every other status it is only hidden, and the existing comment says the flag behind it is never reset. A tick set during an earlier new-user visit therefore survives when the user goes back to step 1 and chooses Returning-Current or one of the previous-version statuses. The box is hidden, so the user cannot see or clear the tick, and the folder-creation logic probably still runs on the typed path. That would explain why step 3 ends up with something other than the folder the user typed. My fix is to clear the box's Checked state in each non-new case. The new-user case keeps a tick from an earlier visit on purpose, and I'll reword the comment to say exactly that. I clear the check box itself rather than only the bool, because the check box is what the user sees. Its CheckedChanged handler probably updates createMdpFolderBool, but I still need to confirm that.

The second problem sits in the handler that finishes an edit. It sets the text box back to read-only, hides Refresh, disables Continue, stores the path and calls PathSelection. It never hides returningPreviousV55Panel. If the first folder had 5.5 files, the panel stays visible after a refresh to a folder without them, even though PathSelection reports that no previous files were found. Hiding the panel before PathSelection runs lets each path check start from a clean state, so the panel only comes back if the new folder qualifies.

The third problem is in upgradeFilesYesRadioButton_CheckedChanged. Its comment admits that it only makes Continue visible and leaves Enabled however the last path check or the Edit button set it. The path check after a refresh disables Continue, so picking "upgrade" can leave the user stuck. Choosing "Yes" is a complete answer, so that handler should enable Continue itself and set dataFilesStatusStr to "Upgrade Current Files".

On the test side, every new scenario starts the same way: show the wizard, agree to the licence, and answer step 1 as Ana with some status. I'll pull that into a helper, with the step 1 part separate so the back-button test can answer step 1 a second time. Typing a path should follow the real route of Edit, type, Refresh, so the existing end-to-end test changes to use that route too. The literal 5.5 task and meeting files are already written out in the upgrade-finish test. I'll move them into a shared writer and add a subjects file so step 2 sees a complete 5.5 set.

The tests need to pin down three things. First, with 5.5 files and the upgrade choice made, the panel is visible, Continue is enabled, and the status string is "Upgrade Current Files". Second, after refreshing from that folder to an empty one, a dialog containing "Previous Data Files Not Found" appears, the panel is hidden, and the status is back to "Create New Files". That reset probably comes from PathSelection, which I should double-check. Third, a user ticks the create-folder box as new, goes back, chooses Returning-Current and types a folder holding current-format data files. Step 3 should then receive exactly that path in fileLocationPathStr, and its subject list should contain just "Math", read from the existing subjects file.

One edge case remains: clearing a tick that is already clear should be harmless. Also, the dialogs raised while switching folders must be answered by the DialogAnswerer, so the tests don't block.